Opening the fluid balance for a patient whose balance has no outputs yet fails. This happens because one side of the balance comes back without any components. The screen should still load and show the sides that do have items, with the empty side just showing nothing. Then such patients can still view and register their balance.

Right now the view model builds InGroups and OutGroups lazily. It selects over CurrentObject.ComponentsIn and ComponentsOut and wraps each component in a BalanceItemComponentGroup. When a balance has no outputs yet, that side arrives as a null collection rather than an empty one. Select on null throws, so loading breaks before UpdatePercentageBars runs. I'll coalesce each side to Enumerable.Empty<BalanceComponent>() before selecting. That keeps the query lazy and gives an empty group list. I won't null-check at every place the groups are enumerated. Another option is to make the model always return empty collections, but that probably needs a look at where the balance is deserialized. A local guard is the smaller fix, and it covers both sides the same way.

The UI test opens patient 1000002's fluid balance. Its entry regex has to match a number after an optional sign, and it should wait for "ml" rather than "Infuus", since that item may not be there. The test should also confirm that the screen shows only 1000002's own registrations, with nothing from patient 1000001 such as Morfine or Katheter.